When an executor lists a patient's open prescriptions and leaves the mandate holder field empty, the session token from the previous call is not found on the next call. The tool passes an empty string, not null, for a blank mandate holder. Each follow-up call then starts without a session. The token saved after a call should be found by the next call for the same requestor and patient.

Before the request is built, the session is looked up in sessionMap under a MultiKey of the requestor id and one other id. For that id it uses the mandate holder if StringUtils.isNotBlank says it is set, and the patient otherwise. A miss gives a null session. When the result comes back, the service's session is stored, but there the choice is made with getMandateHolderId() != null. With an empty or whitespace mandate holder the store uses the blank string as the key and the read uses the patient id, so the saved token is never read back. The fix is to make the store side use the same isNotBlank test. I keep blank meaning "fall back to the patient" instead of treating "" as a real holder, because the tool's empty box is not a real mandate holder. I also update the comment on the lookup so it no longer describes the mismatch.

A test should run two open-prescription listings for one patient with mandate holder "". The second call should send the session that came back from the first. It should also check that a real mandate holder still keys by the holder. Other getData paths that use sessionMap probably need the same check for null-versus-blank tests.